Building the generated scenes, a child made under a parent does not reliably sit at the parent's place. The engine keeps an object's world place when it is given a parent, so children drift to the world origin unless each builder corrects for it. Today that correction is scattered: one builder keeps its own child helper, another records places and applies them after the level is built, another moves cloud bodies afterwards. Children should sit at their parent's place with no offset and no rotation, as a scene file's children do, without per-builder fixes.

The decorations builder has its own static Child helper. It makes a plain GameObject, parents it, and sets localPosition to zero, but it leaves localRotation alone. It is used for the crab's "ps" particle child, the spinner's "upright" child, the extender's two parts, the tinted and combined parts passed to Shown, and the moving body's "trail". The shared Scenes.SceneChild only parents and resets nothing, which is probably why this file wrote its own helper instead of using it.

The root cause is the engine's parenting rule: an object keeps its world pose when it gets a parent. A scene file's child without an offset has local position zero and local rotation identity. I want that to be the one rule for scene objects. I will make it a single placement step in Scenes that sets the parent and resets local position and rotation, shared by SceneChild and by the prefab Child. I could keep the local helper and add a rotation reset to it. That would leave two helpers doing nearly the same thing, and they would drift apart again. So in this file every Child call becomes Scenes.SceneChild, and the private helper goes.

The one behavioural difference here is rotation. The old helper kept the child's world rotation. The new path sets local identity. For parents whose rotation is identity when the child is made, nothing changes. For a rotated parent, the child now takes the parent's rotation, which is what a scene file would give. The spinner is the case to watch. Its "upright" child gets an explicit SetRotation, and emitter_rotation probably only turns it at run time, so the result should match. I should still check whether any Decor parent is rotated at build time. SceneChild still makes a plain GameObject and sets no layer, as the local helper did, so Shown and AddComponent on the result behave as before.

Other builders change with this. In LevelScenes, the deferred places list and its replay at the end of the build become unnecessary. Part can set its local position right away, because the parent's place no longer leaks into the child. In BookPages, the loop that moved every cloud mover's body after layout goes. Instead the cloud sets its body's local position to CloudHidden along with the hidden marker when it is made. The repeated label-building code in BookPages, BookScene and MinigameScenes can share one Scenes routine that turns an object into a label. The progress bar's quad can use Drawn rather than building its own material.

A test should build the decorations and check that the crab's "ps", the spinner's "upright", both extender parts and the trail each have local position zero and local rotation identity. It should confirm they sit at their parent's world position even when the parent is placed away from the origin. For the other builders, level parts should sit at their requested local offsets whatever the parent's place. Cloud bodies should start at CloudHidden once the popups move under the camera.